Opening the article list for a WordPress category is written out twice, once in the contact-us store screen and once in another view model. The copies can drift apart. Any screen should be able to open a category's article list, titled with that category's name, in one consistent way.

Right now two view models each build their own NavigationParameters with "WpCategoryId" and "WpCategoryName". The name comes from GlobalSettings.WpCategories via FirstOrDefault on id, and each then navigates to "ArticleListPage". The contact-us copy, GotoStoreListPage, pulls in System.Linq only for that lookup. This view model already owns NavigationService, GoBackCommand and the virtual OnNavigatedFrom, so it is probably the shared base. I'll move the method here as GotoArticlesListPage so derived view models inherit it. I'll drop the copy from the view model that already used that name.

I'll keep GotoStoreListPage as a one-line delegate rather than deleting it, because its page or bindings probably still call it by name. The null handling stays as it is: a null categoryId, or a missing WpCategories list, still navigates, just with a null name. I still need to check that GlobalSettings resolves from this file and that no other subclass declares a method with the same name. A test should check that both parameters reach "ArticleListPage", with a null name for an unknown id.